The car maintenance bill detail page reads the wrong permissions and states. It asks the rights system about the payment module, not the car maintenance module. It tests right bits, the cancel right and execute states that do not match the names the other car and office controllers use. As a result, the Edit, Delete, review, sign, cancel, edit-allowed and return flags can be wrong for a maintenance bill. The detail page should judge these actions by the car maintenance rights and the bill's real completed, cancelled, running and not-started states, consistently with the list and edit pages.

Today the detail action builds its ViewBag flags from one call to GetSingleRecordRight. It passes CrmBizObjectType.CarMaintainBill with RightModuleOpType.Payment and RightModuleViewType.Detail. It casts the out value to OperationRightType and masks individual bits: Update for Edit, Delete for Delete, RecordCheck for review and SignAudit for sign. The cancel right comes from HasOperationRight with RightModuleSpecialType.CarMaintainBillCancel. The isEnd flag treats End and Invalid as closed. AllowReturn is limited to the Payment and Create execute states.

The root problem is that these identifiers do not line up with what the rest of the maintenance feature uses. The maintenance index and the single-record edit check both ask for RightModuleOpType.CarMaintainOper. The detail page asks for Payment, so it reads a different module's record right from the one the user was granted on. The same goes for the bits. Other controllers that are being aligned test EditAll, DelAll, Audit and SignPerson, and use a module-specific cancel right such as CarApplyCancel. So I'll move this page onto the same vocabulary: CarMaintainOper for the lookup, EditAll, DelAll, Audit and SignPerson for the masks, and CarMaintainCancel for the cancel right.

The execute states need the same treatment. The comment on isEnd describes an open bill, one that is neither finished nor voided. In the state enum the page should use, those two states are probably Completed and Cancel, and the states from which a return makes sense are Runing and NotStart. Runing is spelled that way in the enum, so I keep that spelling. I considered mapping Payment to some payment-stage state, but the return rule is about bills that are still in progress or not yet started. Running and not-started express that directly. Payment only applies after completion, and AllowPayment already handles it through ActualCompleteDate.

Some things I leave alone on purpose. The admin override on Edit, Delete and CacnelRight stays. So do the isCreatorOrHandPerson requirement, the FlowIsStart gate on AllowEdit, the delete, cancel and payment rules further down, and the CheckBefore test inside isCheck and isSign. The comment there speaks of WaitCheck, while the car-use page is moving its equivalent test to CheckFailure. I can't tell from this file which check state is meant here, so that condition still needs a separate look, not a silent change. The object type also stays CarMaintainBill for the record-right lookup. The edit path uses CrmBizObjectType.CarMaintain, and whether those two should agree is worth checking.

Elsewhere, any view that reads these ViewBag flags keeps the same names, so the views should not need edits. Other places that still reference Payment, Update, RecordCheck, SignAudit, CarMaintainBillCancel, End, Invalid or Create for maintenance bills should be searched and aligned the same way. A leftover reference would either fail to build or quietly read the wrong right. The sibling controllers in the same sweep, car use and office products, are being moved onto this pattern.

A test should pin down the following. A non-admin creator with the EditAll and DelAll bits on the CarMaintainOper record right sees Edit and Delete. The same user without those bits does not, and an admin always does. isCheck and isSign turn on only with the Audit and SignPerson bits together with the checker or signer role. AllowEdit is false once the bill is Completed or Cancel. AllowReturn is true only for an open bill in Runing or NotStart for the creator or handler. CacnelRight follows the CarMaintainCancel special right.